The letters repository no longer compiles against the reworked constants in the data project. It still imports constants as a namespace and uses the old upper-case message kinds (INFO, WARNING) and old lookup categories for ranks and appointment types. The whole repository layer has to build again. Messages to users and redirects should behave as before. The offer and letter edit screens should fill their rank and appointment-type dropdowns from the lookup lists meant for letters, not the general faculty ones. This keeps the letter forms consistent with the rest of the reworked lookups.

Right now this repository imports Porter.Data.Models.Constants as a namespace. It calls vm.AddMessage with MessageType.INFO and MessageType.WARNING when it creates a new letter for a milestone that already has letters. It uses MessageType.WARNING again when someone opens a superseded letter. In the save path it passes MessageType.INFO to GetRedirectUrl for the declined Retention redirect to Departures and for the declined Ladder Offer redirect to EditOffer. FillOffersLookups and the edit lookup filler get their rank list from LookupType.FacultyRank, and the edit filler gets its appointment types from LookupType.AppointmentType.

The constants now live in a single static class, Porter.Data.Models.Constants, with Pascal-cased members. Neighbouring code already shows the pattern. The candidates controller and the base repository switch to using static Porter.Data.Models.Constants. The cases repository moves from MessageType.warning and info to Warning and Info. Retentions use fully qualified names with LookupType.LetterFundingType and RetentionConfidenceDegree. So the old namespace import here no longer resolves, and neither do the old enum member names.

I'll follow the same convention and turn the import into a using static. Qualifying every reference, as the retentions repository does, is the other option, but it would clutter a file that uses MessageType and LookupType in many places. Using static matches the base Repository class this one derives from. The message kinds become Info and Warning. The wording of every message and the redirect targets stay exactly as they are, so users see no difference apart from the enum spelling behind the scenes.

The catch with using static is that it also brings nested types of Constants into scope. This file works with the LetterStakeholder, LetterFunding and LetterAppointment entities from Porter.Data.Models. If Constants declares anything with those names, probably enum-style members used for lookups, the simple names become ambiguous. I'll add explicit using aliases pointing LetterStakeholder, LetterFunding and LetterAppointment at the Porter.Data.Models types, so the entity code keeps resolving to the entities. I still need to check that nothing in this file relies on those names meaning the constants' version.

The lookup change is partly renaming and partly a change in meaning. FacultyRank and AppointmentType are replaced by letter-specific categories for the rank and appointment-type dropdowns, in both the offers lookups and the letter edit lookups. The funding type and frequency lookups already use letter-specific names and stay unchanged. This depends on lookup values existing under the new type strings, because GetLookupSelectListItemsAsync probably filters on the enum's ToString(). I need to confirm the data has rows for the new categories, or add them. Otherwise those dropdowns will come up empty. Other callers that still use the removed names, in views or other repositories, will fail to compile and need the same treatment.

For tests, I want the superseded-letter warning and the new-letter info and warning messages to appear with the same text and the renamed types. The declined Retention redirect without a departure should go to /Departures/Edit/0 with the milestoneId parameter and an Info message. The declined Ladder Offer redirect without an after institution should go to /Letters/EditOffer/{milestoneId}. The rank and appointment-type select lists should be filled from the letter categories and should not be empty.